When the HROBY list (Poplatky > HROBY) is filtered on a payer's grave through Hľadanie > Filter, and a row in the filtered list is edited through Rôzne > Oprava and saved, leaving the filter window by Hľadanie > Návrat or Okno > Opustiť should bring back a list underneath that knows about the saved edit. Opening Oprava on that row there must show the stored value. Its OK must keep that value and not write back stale data over the edit. This is reported as issue 71, item 1.

The scenario puts two hroby rows under one rodcis. They are rodcis1 1 and 2, with c_hrobu 11 and 12. The user clicks the RODCIS1 cell of row 1, probably while the list is sorted on that column. They open Filter on payer grave 2 and change c_hrobu to 22 in Oprava of that filtered row, then confirm with OK. After that they leave the filter by one of two routes. The underlying list may come back holding the pre-edit copy of the row. If so, a later Oprava from it would show 12, and its OK would overwrite 22. I still need to check where the parent list refreshes, or fails to refresh, its cursor when a child filter window closes. I also need to know whether Návrat and Opustiť take the same path.

I'll pin both exits down with a Theory over the menu pair ("Hľadanie","Návrat") and ("Okno","Opustiť"). That way a fix in one close path can't quietly miss the other. The filter work goes in a try/finally that clears G.UnicavoFilter, so a failure can't leak the filter into later tests. This follows the neighbouring test.

The test asserts two things. First, the Oprava opened from the original list shows c_hrobu 22, read through Val of the control's string value. Second, after its OK, Hroby() reports "1:11:|2:22:". That proves the untouched row 1 kept 11 and row 2 was not reverted. The first check catches a stale display. The second catches a stale write, which is the harmful part.